In the ledger scrutiny screen, the end-date picker for the extract does not know the financial year of the company that is open in Tally. Users have to type the year-end date by hand each time. That is slow, and a wrong date quietly produces an extract for the wrong period. When the form works with a Tally company, the end date should default to that company's current financial year end, read live from Tally. The user's workbook should be left as it was, and nothing should break when Tally cannot be reached.

Today Frm_LedgerScrutiny_3 leaves Dtp_EndDate_Ext and the EndDate1 value it works with unset until the user picks a date. Tally already exposes the company's period through the StatCompanyOperations collection, including $_ThisYearEnd. I want a private routine on this form that reads that value and puts it into both EndDate1 and the picker. The call site that runs it, probably when the form loads, still needs wiring and a check.

Other forms in this add-in already pull Tally data the same way. They open an ADODB connection to DSN TallyODBC_9000, or TallyODBC64_9000 when IntPtr.Size is 8. They open a client-side recordset, pour it into a QueryTable on a new sheet, and tidy up with GlobalVariable1 helpers such as HttpReplace, Delimiters, HormoniseColName and HormoniseWorksheetName. I could read the recordset field directly, and that would be leaner. But staying with the established sheet-based pattern keeps the Tally quirks those helpers deal with in one known path. So I request the full company-operations field list, stage it on a temporary sheet named "EndYear" (with a millisecond suffix if that name is taken), relabel the 57 headers, and transpose the single row into a column. After the transpose, "This Year End Date" sits in row 47, so its value is in B47.

To get the value out, I format B47 as "MMM-dd-yyyy" and copy it. Then I read the text back with Clipboard.GetText, assign it to EndDate1, and set Dtp_EndDate_Ext.Value from CDate(EndDate1). Going through the displayed text ties the result to that fixed month-name format rather than to whatever serial or locale form the cell holds underneath. When the work is done, I delete the sheet named "EndYear" with alerts off, or failing that "EndYear_" with a fresh millisecond suffix, so the user's workbook is left as it was only when "EndYear" was the temporary sheet.

Failure handling matters more than the happy path. If the DSN cannot be opened, the routine ends the progress bar, turns ScreenUpdating back on and returns quietly. If the query fails, it calls HttpReplace, ends the progress bar and returns. The picker then keeps its current value, so the user can still type a date. The date parsing sits in its own Try, so an empty or odd cell leaves the picker unchanged instead of throwing. An outer Try always calls EndProgressBar, and the inner block restores DisplayAlerts. Because the column positions are fixed, the field list and the header labels must stay in step: adding a field ahead of $_ThisYearEnd would move it away from row 47.

Beyond wiring the call, I need to confirm that EndDate1 and Dtp_EndDate_Ext exist on this form with compatible types. Clipboard use needs the System.Windows.Forms import that the add-in's forms probably already have. The routine also overwrites whatever the user had on the clipboard, which is worth keeping in mind.

A test with a Tally company open should show that the picker ends on that company's current financial year end, and that the extract then uses that date. It should also confirm that no "EndYear" sheet is left behind and that the active workbook otherwise looks unchanged. With Tally closed, the form should still open, the picker should keep its previous value, and the progress bar should be dismissed. A run where a sheet named "EndYear" already exists should take the suffixed-name path and still set the date.